The capacity profile service trusts whatever user id the client sends. When a profile change (ResCapacityProfileHandling) or a flex adjustment (ExecuteFlexAdjustUpdate) runs, the userID from the call goes straight to the database procedures as @UID. The procedures then record and authorize the work under an id that the caller picked, not under the employee who is actually signed in. These operations should always run as the signed-in employee, whatever user id the call carries. There should also be a test that proves it, so that both procedures keep receiving the session's user.

Right now ResCapacityProfileHandling passes its userID argument as the first argument to DataContext.ResCapProfileHandling. ExecuteFlexAdjustUpdate does the same with DataContext.FlexAdjustUpdate, and after that it runs the comment UPDATE on dbo.EmpFlexAjust. The userID comes from the Silverlight client's domain context, so the @UID the procedures see is only what the client says. The service base already exposes CurrentUser, which gives the signed-in employee. I'll pass CurrentUser.UserID in both places.

I'm keeping the userID parameter in both method signatures. Removing it would change the operation shape that the client's generated CapacityProfileDomainContext calls, and that would break existing callers. So the argument stays and is simply ignored. The comment UPDATE doesn't carry a user at all, so it stays as it is. selectedResource can be null and newValidFrom still gets its date truncation; neither is affected by this change. Other domain services probably have the same pattern, and the subsistence allowance service needs the same fix. Its add, delete and approve operations should also run as the signed-in user. The remaining services still need a look.

The test should sign in as employee 57 using the existing AsUser helper and call both operations with userID 12. The call order should be the profile change first, then the flex adjustment, on the recording connection. It should then check that command 0 is ResCapProfileHandling with @UID bound to @p0, and that @p0 is 57. Command 1 should be FlexAdjustUpdate, also with @p0 equal to 57. Because 12 and 57 differ, the test shows that the value the client passes is ignored. The SelectedCompany cookie is set so the session looks like a real one.